The bank batch import's error handling in the Sage 200 connector switches on error-action names that the shared error-action enum does not define. Other connectors have the same problem. The connectors should build against the real enum, with each configured error action (abort, continue, reject record) still triggering the intended recovery.

When a bank batch import fails, the catch logic switches on `_errAction` with three cases: `Save`, `RollbackStop` and `NextSaveFailure`. `Save` posts the batch with errors and logs. `RollbackStop` also posts and logs, and its comment says it raises the error again. `NextSaveFailure` calls `PostBatch(bankBatch, false)` to record results. These names do not match the members of `eTransformErrorAction`. Every connector seems to have made up its own labels for the same three outcomes (`Abort`/`Continue`, `Transform`/`Ignore`/`Report`, `Exit`/`Log`, and so on).

I will map each case onto the real members by the behaviour its body and comment describe. `Save` becomes `eTransformErrorActionContinue`, `RollbackStop` becomes `eTransformErrorActionAbort`, and `NextSaveFailure` becomes `eTransformErrorActionRejectRecord`. The case bodies stay as they are. I could add alias members to the shared enum instead, but that would make a common type carry one connector's vocabulary. I am not changing whether a default branch exists, so that still needs a look. The sibling connectors need the same renaming, and `eERPUpdateOperation` needs similar renaming in at least one of them. A test should run each of the three enum values through a failing batch and confirm which `PostBatch` flag is used and whether the exception is rethrown.